Right now a ChannelSite forgets everything it is built with. Component, Container and Name always come back null, and assigning Name has no effect. Code that reaches a component's owner or name through its site therefore fails. The site should keep and return what it is given.

The constructor ChannelSite(IContainer, IComponent, string) has an empty body. The Component and Container getters hard-code a return of null, and their private setters do nothing. Name behaves the same way: its getter returns null and its public setter throws the value away. Anything that walks from a component to its container or name through ISite therefore sees nothing. The fix is to store the three values in private fields, _container, _component and _name. The constructor assigns them, the getters return them, and the setters write to them. Those fields need to exist in the class. If they are not declared yet, I have to add them.

I keep these as explicit fields rather than switching to auto-properties. Component and Container are virtual, and having a named field leaves room for derived classes. The private setters stay private. Null arguments are simply stored as given, and I do not add validation here. A test should build a ChannelSite with a known container, component and name and check that each property returns exactly those objects. It should also check that setting Name changes what the getter returns.